Several test classes each repeat the same steps to enter a map: set the current player position, unlock the core map, load the level scene and wait. The exchange tests should share that one entry step, so map setup stays consistent across tests. The stale "Job N" labels in the class summaries should go too.

In ExchangeTests, EnterNewMap sets the new-map coins. Before that, it calls SetcurrentPlayerPst(1) and SetTheCoreMapLock by hand; after, it loads "Level_NewMap" and waits 0.5 seconds. ShopTests, UpgradeTests and MapTests copy the same sequence. The only shared copy, Enter(newMap) in RoundTest, is out of reach for them because they derive from GameTest. MapTests even uses its own private Load(bool) that waits 1 second instead of 0.5, so this drift has already begun. I move Enter, along with Ui and ToResult, up into GameTest and have every class call it. I don't add another helper per class.

In EnterNewMap, what matters is the order. The coins must be set before Enter(true), because Enter loads the scene and the scene probably reads the saved coins on start. With the setup in Enter, the position and unlock calls still run before the load, so nothing changes there. The existing exchange tests should still pass unchanged. Beyond that, I'll check that the tests that lose the 1-second wait still work with 0.5.